When editing a professor group's availability motives, if the edited list has more entries than the original, the adjustment step crashes with an index out-of-range error. Adding a motive during an edit should work. Extra positions with no counterpart should simply be left out of the comparison, and existing differences should still be detected.

In ajustaDiferenciasEnMotivosDisponibilidad, both MOTIVOS_DISPONIBILIDAD and the original string are trimmed of '~' and split on '~'. The loop then walks every index of mots and reads mots_original[i] at each one. The comparison is purely positional. When the edited list is longer, the loop runs past the end of mots_original and throws. The summary comment even states the precondition that the edited list must have at least as many entries as the original, which is exactly the case that breaks when a user adds a motive.

The minimal fix is to bound the loop by both lengths, so only positions present in both lists are compared. I'm keeping the positional semantics rather than switching to a set-style comparison, since the counter logic around MOTIVOS_PERDIDOS depends on how the pairs are collected. I'll also drop the stale precondition from the summary.

Consequence of this approach: positions past the end of the shorter list have no pair and contribute nothing to diferencias. That includes an original entry dropped from the end of the list, so that case probably needs a look elsewhere.

Tests should cover:
- a longer edited list, which must not throw;
- equal-length lists with one changed pair, which must still set MOTIVOS_PERDIDOS to that original pair;
- identical lists, which must leave diferencias at "~".